When the product uses a reversed colour palette, saving a trend or historical trend that has an object label changes its label colours. Each save reverses the stored label text and background colour indexes again, so saving twice writes different bytes and the label colour on screen drifts. Saving should never change the object, and repeated saves should produce identical output.

Today WriteObjectLabel reverses _trendLblColorIndex and _trendLblBgColorIndex in place with CommonConstants.ReverseByte when IsColorReverse is set. When the colour array has two entries, it also overwrites either field with 100 if it equals 1. The fields are never restored. So every save alters the object's state: the next save reverses an already reversed value, and a 1 that became 100 stays 100. The doc comment even admits the fields are not restored. The fix is to take local copies of both indexes, do the reversal and the 1 → 100 mapping on the copies, and write the copies. Saving and restoring the fields around the write would also work, but copies are simpler and cannot leave the object in a changed state if a later write throws. The comment needs updating to match.

The test should set IsColorReverse, build a TREND and a HISTORICALTRENDS template with ObjectLabelCheck 1 and LabelColor 1, and draw each once. It then writes each twice and asserts the bytes are identical and that LabelColor is still 1 afterwards. IsColorReverse is restored in a finally block.